The mole in the whack-a-mole minigame waits the wrong amount of time before it reactivates whenever the animation speed is not 1. The wait is computed incorrectly, so its timing drifts from the clip. The mole should wait exactly the real time left in the current clip, plus the random delay.

When animationSpeed is positive, the code reads normalizedTime from the current animator state and computes the remaining wait as (1/animationSpeed) - time. It then adds a random delay between 1 and 3 seconds and schedules ActivateMole with Invoke. The subtraction is wrong. normalizedTime is a fraction of the clip, so it has to be scaled by speed too. The remaining real time is (1 - time) / animationSpeed. For speed 0.5 and time 0.4, the current formula gives 1.6 s, but the correct value is 1.2 s. The two only agree at speed 1 or when time is 0. I'll fix the formula and correct the example in the comment so it matches.

Edge cases: the animationSpeed > 0 guard already prevents division by zero. If normalizedTime goes above 1, for a looping or finished clip, leftTime becomes negative, and that probably deserves a look. A test should check that speed 0.5 at time 0.4 yields 1.2 s before the random delay is added.